A new guest account currently starts with the Abyss Dragon, and the lobby creature tests use it as the one creature whose skill is already at its top level. We want the starting inventory to drop the Abyss Dragon and instead make one of the two grown Flame Sprites transcended once, so a fresh account has a transcended creature. The lobby tests should keep covering the same behaviour against this inventory: the locked creature is left out of the upgrade feed list, and a maxed skill's further step costs crystals.

The lobby creature tests assume the starting inventory described in the class summary: the deck at portraits 000-003, a spare Flame Sprite at 004, two grown Flame Sprites at 005 and 006, the Abyss Dragon at 007, and the rest. With the Abyss Dragon gone and the Flame Sprite at 005 transcended once, two tests depend on the old layout. The summary has to describe the new inventory.

The locked-feed test locks 004, reopens creature 000 and opens the upgrade screen. Feed portraits there look positional, so with one creature locked the highest index is two less than the number of creatures out of the deck. Before, seven were out, so the test expected 005 and not 006. Now six are out, so the test should expect 004 and not 005. I keep the two-sided check, one index present and the next one absent, because it pins both that the locked creature is dropped and that the list is not longer than it should be. The comment changes from seven to six.

The skill test opened 007 to get a creature whose skill is already at the top, so the next step goes to the skill upgrade popup with a crystal cost. I point it at 005, the transcended Flame Sprite, on the assumption that its skill now starts at the top. The assertions stay as they are: a crystal cost of 10, the "Not enough crystals" title, and unchanged gold across that step. If the transcended sprite's skill does not start at the top, the popup name will not match and the test fails loudly, which is what I want. I still need to check in the server data that this holds.

How the account is seeded matters elsewhere too. The transcended creature is probably added on top of StartingCreatureDataIds, not as part of that list. That means GET_CREATURE_LIST can return more creatures than the starting IDs. The server test that compared the whole list to StartingCreatureDataIds should compare only the leading range of that length. That keeps the ordering check and still lets the first creature be the deck's creature1. Whatever seeds the account itself also has to change.